Three start-up problems need fixing on the terminals. On virtual machines that report no processor id, generating the machine UUID crashes instead of producing a value. When the configured hostname is refused as invalid, Run still restarts the machine even though nothing was renamed. When a launcher instance appears during the two-minute wait after the launcher exits, the watcher notices it but then starts another launcher beside it, so two run at once. The found instance should be watched until it exits, and only then should a new one start. Process and WMI handles should also be released once they are no longer needed.

Today createUUID takes the first Win32_Processor result and calls ToString on the processorID property value. When that value is null, as on many virtual machines, this throws, and the terminal gets no id at all. In Hostname's Run, SetMachineName returns nothing. It prints "Invalid machine name. Not Renaming" and returns early for a name outside letters, digits and hyphens, but Run then calls "shutdown.exe /r /t 0" anyway. In the launcher loop, after the two-minute sleep, isProcessAlive looks for PanaceaLauncher.exe. If it finds one, the code prints "Watching new instances" but never waits on it, so the next pass of the loop starts a fresh launcher next to the one already running.

Each fix stays small and close to the existing code. For the UUID, I read the value with a null-conditional and fall back to an empty string, so the MD5 of empty input becomes the result rather than an exception. Every machine without an id then shares that same value, and that still needs a look elsewhere. SetMachineName returns a bool, false on the refusal and true after the WMIC process has finished. Run restarts only when it gets true. I prefer this to moving the validation into Run, because the check stays next to the command line it protects. For the launcher, I call WaitForExit on the found process. That is all the loop needs to behave the way the comment now describes: watch the found instance, then start a new one on the next pass.

Alongside these, I dispose what is created and dropped. That covers the Process from Process.Start, the one from GetProcessById, and the Updater process. isProcessAlive takes the id of the first match into a local, disposes every process returned, then returns the id. The power plan code disposes its searcher, its collection and each ManagementObject.

The tests should pin each behaviour down. The UUID test writes a store whose ProcessorId is null and expects the MD5 of an empty byte array. The rename test asserts that SetMachineName returns false for "H'A 2" and true for "HA214B", since the restart itself cannot be observed. The start-up test is the tricky one. I pull the polling loop out of Start into a WaitFor helper with a 60-second default, so I can wait longer where needed. After the first launcher exits, the test copies /bin/sleep in as PanaceaLauncher and runs it for 600 seconds. It then waits up to 130 seconds for "Watching new instances", because the sleep lasts two minutes. It takes a snapshot of the output two seconds later.

From that snapshot I check the earlier messages. I also check that no "Process has started" follows "Watching new instances", which shows no second launcher started. The test then kills the found process and expects "Process has started" in the output that comes after the snapshot. This relies on the name lookup matching the copied binary. Probably isProcessAlive strips the ".exe" before searching by name, but I should confirm that before trusting the test.